The shared test helpers work for the start-up tests, but they break once more tests run in the same process with several windows open. The modal-box answerer can pick the wrong form, or mistake an ordinary combo box for a file dialog's name box. The hardware-window test fails when more than one hardware window is open. Upcoming board tests need to reuse these helpers, including reaching the hardware window that belongs to a given main form. The helpers should keep working reliably however many forms are open, and should stay private to the test project.

Right now `Boxes` runs a timer. On each tick it takes the first visible open form that is neither `frmMain` nor `HW_window`. If that form holds any `ComboBox`, it treats the form as a file dialog; otherwise it reads `msgbox_text` from it as a message box. The hardware-window test finds its window with `Application.OpenForms.OfType<HW_window>().Single()`. Both approaches assume only one relevant form exists at a time, and the board tests will break that assumption.

Once other forms are open, or a box opens on top of another box, "first" is the wrong choice. The modal box waiting for an answer is probably the most recently opened one, so I take the last match. A message box has no combo box, but other forms may well have one. I narrow the check to a combo box whose exact type is `ComboBox` and whose style is `DropDown`, which is the editable file-name field. A derived class or a `DropDownList` no longer counts as a file dialog. If a form has no such combo box it falls to the message-box branch, which still expects a `msgbox_text` field. Whether every form that can reach that branch has this field still needs a look.

For the hardware window, `Single()` throws as soon as windows from several tests exist together. Counting or filtering open forms is fragile. Reading the main form's private `HW_win` field through reflection ties the lookup to the exact form under test. I put that in a small shared helper. The board tests can then use it both to inspect the window and to close it in their cleanup. The existing hardware-window test switches to the same helper.

I also change the helpers from public to internal. They are shared only inside the test project and use the app's form types, so they should not be public. The board tests pull them in with a static using, which works the same with internal members. The existing tests should keep passing unchanged. The real proof is the board suite running the start-up flow, file dialogs and message boxes repeatedly in one process, with parallel runs disabled, without any box being misread.